The test method names across the stage, menu, upgrade and engine test classes begin with job codes such as J9_, J13_ or J24_. These codes mean nothing to anyone reading a test run. They are used more than once (J13, J14 and J18 each appear twice), they are out of order in the file (J19 comes before J18), and they sort oddly, so J10 lands before J2. The descriptive part of each name already says what the test checks. The names should be just that description, so test output and filters read cleanly. No test behaviour should change.

Every [Fact] in these test classes is named with a job-code prefix followed by a long sentence describing the behaviour under test. StageTests has names like J9_StageStartSetsTheStageUpShowsTheTaskPausedAndSavesTheCheckpoint. MenuTests runs from J1_ to J3_ and J20_ to J22_, UpgradeTests from J4_ to J8_, and EngineJobsTests has J24_ and J25_. The prefixes look like labels from a work breakdown. Nothing in the test bodies depends on them, and the test runner only sees them as part of the method name.

The prefixes are a problem because they promise an order and a uniqueness that the names do not keep. In StageTests, J13_ covers both the kill-target ending and the boss stage, and J14_ and J18_ are each used twice. J19_ sits between J17_ and J18_, and J23_ follows. In a runner's alphabetical listing, J10_ through J25_ come before J2_, so the codes do not even give a readable order. They make each name harder to scan in test output without adding anything the descriptive sentence does not already say.

I will strip the prefix and keep the rest of each name exactly as it is. I could renumber the prefixes to make them unique and zero-padded, but that keeps a second naming scheme that has to be maintained whenever a test is added, moved or split, and the sentences already identify each test. I could also group the tests some other way, for example into nested classes, but that would change the structure well beyond what is needed. A pure rename keeps the risk at zero for behaviour.

The main edge case is name collision after stripping. Tests that shared a code still have different descriptions. For example, TheKillTargetEndsTheStageWithRewardsSavedTheTallyAndTheUpgradeScene and OnABossStageTheKillTargetBringsTheBossWhoseDeathEndsTheStage both had J13_ and remain distinct, so no method in a class ends up with a duplicate name. The names still start with a letter, so they stay valid identifiers. The [Fact] attributes, the Fresh base class and every method body stay untouched, so discovery and setup work as before.

The rename has to be done in all four classes together. If only some were done, the suite would mix two naming schemes. Beyond these files, anything that refers to tests by full name probably needs a look: a runner filter in a build script, a settings file that skips or traits tests by name, or notes that cite a J-number. I do not know that any of these exist, but I should search the project for the old prefixes before I consider the job done. Documentation that maps job codes to tests would lose its link and may need updating too.

No new test is needed, because nothing observable in the game code changes. What I should confirm is that the runner discovers the same number of tests in each class as before, all under the new names, and that they pass or fail exactly as they did. A search for the old J-number prefixes across the test project should come back empty afterwards. That shows no name was missed and no stray reference is left pointing at a method that no longer exists.